Surface-making settings do not persist on the surface style. When a user reopens or resets the dialog, the chosen surface, input, faults, boundary and folder option come back at their defaults instead of the values stored for the style. The same happens with the settings on the pre, post, well, artificial and estimation parts. All of these controls should be saved to the style and shown again from it, so a saved style reproduces the whole setup.

Right now the dialog's reset reads only the use-name flag and the output name from the MakeSurfaceStyle. Then it resets the tabs that are initialized. apply writes those two values and the interpolation method, and lets the tabs write theirs. The drop sites drop_surface_, drop_input_, drop_faults_ and drop_boundary_, and the check box chk_apply_folder_, are never stored, so they are lost. Writing a getter and setter pair for each field would take a lot of style plumbing. I'd rather have one shared helper, StyleControlsKit. It keys each control by its part type name and control name, stores drops as objects, edits as values and check/radio/combo controls as options, and works on the style cast to InterpolateStyle*.

Each part class then calls the helper from its own reset and apply with its own control list, so the parts change together. Edge cases: the style can be null, and then the helper does nothing. A style that has no stored value must leave the control untouched. An edit is written only when it verifies, and a combo only when something is selected. Tests should check a round trip for each control kind, and that a control with no stored entry keeps its default.